The autocomplete adapter's filter changes the list of matched items from the background filtering thread while the list may still be displaying the old results. This can leave the data out of step with the view, or make it fail. The visible match list should only change when results are published on the UI thread.

Right now the filter's PerformFiltering builds matchList and assigns it straight to adapter.matchItems. When the constraint is empty, it calls adapter.ResetSearch() instead. Both run on the filter's worker thread. The adapter's item count and getters probably read matchItems on the UI thread. So the backing data can change under the ListView before PublishResults runs NotifyDataSetChanged, and the list sees a count that no longer matches what it was told. The ThisLock lock does not help, because the UI-side reads don't take it.

My plan is to have PerformFiltering only compute the result into a private pendingMatches field on the filter. The empty-constraint case copies adapter.allItems into a new list instead of resetting. PublishResults then swaps pendingMatches into adapter.matchItems just before notifying. I'm replacing ResetSearch here because it mutates the adapter from the wrong thread. I still need to check whether anything else calls it. A test should confirm that matchItems stays unchanged until results are published, and that an empty query restores all items.